On a line properties page, the style, width and marker combo boxes often show no selection when the page opens. The page loads its values before it is shown. At that point the line combo boxes have no items yet, so selecting the current line finds nothing. The boxes should show the line's current style, width and markers the first time the page appears.

Today InitComboBox returns early when DesignMode is set or when the handle does not exist yet. Setting Typ or AllowCommons before the handle exists therefore only stores the value. The fill waits for OnHandleCreated, which always calls InitComboBox. A properties page that sets Typ and then calls SelectItem before it is shown hits an empty Items list, so the match fails and nothing is selected. I'll drop the IsHandleCreated condition so the list fills as soon as Typ or AllowCommons changes. I'll keep the DesignMode guard.

OnHandleCreated can't keep refilling unconditionally. That would throw away the items and the selection made earlier. It should only fill when Items.Count is zero, which covers a box whose properties were never set before the handle arrived. If the handle is recreated, the existing items and selection survive. I should check that adding owner-drawn items before the handle exists behaves in WinForms and in Mono. A test should set Typ, call SelectItem with a line before the control is shown, and then assert the selected index after the handle is created.